Form1 does not build against the current SCD80_Rd_Wr_Blk_sng driver. Its communication-error handler still uses the old names of the driver's PLC_Drv.E_ComEvt values, and those names no longer exist in that enum. The form needs to compile again and keep showing the same status messages in lbMsg for each kind of error: bad checksum, bad received data, port closed, timeout, transmission not received, and a blank label when there is no error.

DRV_ComErr handles the driver's ComErr event. It switches on the E_ComEvt value and puts a Spanish message in lbMsg. It refers to ComMalRx, ComNoRx, ComOk, ComPtoCerrado, ComTOut and ComTxNoRecibido, but the enum in the driver now uses ErrChk, ErrRx, NADA, PuertoCerrado, TimeOut and TxErr. My mapping pairs each old case with its new name by meaning: ErrChk goes with "Mal check sum", ErrRx with "Error datos recibidos", NADA with the blank text, PuertoCerrado with "Puerto cerrado", TimeOut with "Time out", and TxErr with "Transmisión mal recibida". The message strings and the Try block after the Select stay as they are. I considered adding aliases to the enum instead, but that would keep two sets of names alive in the driver. Renaming the cases in the form is smaller and keeps the form in line with the driver.

I should still check the driver's enum for any new value that has no case here. Select Case has no Case Else, so an unmatched value would leave the old text in lbMsg. I also need to search the rest of the project for other uses of the old names, since this form is one of several being reworked alongside new forms and the mdlMon80 module. As a check, I would raise each E_ComEvt value through the handler and confirm that lbMsg shows the expected string, and that NADA clears the label.